The visibility check in the crow's update handler is hard to read because its locals carry meaningless names like rhs, lhs and flag. The state switch also has redundant parentheses around the cast. Anyone tuning when crows are hidden has to decode the maths first. Please make this block self-explanatory without changing how crows are shown, hidden or animated.

OnUpdateFromPlugin takes the horizontal vector from the camera to the crow (rhs, with y zeroed), its squared length, and the camera's flattened forward vector (lhs). From these it computes flag. Flag is true when the crow is behind the camera (negative dot product) and more than 25 squared units away. It is also true when the crow is beyond Cameraman.Instance.ActorsSleepingSquareDistance and the camera is not in scope mode. The game object is set inactive when flag is true, and the animator is only driven when the crow is visible and cmd.state differs from mLastState. The logic is fine. The names just hide what it means.

I'm only renaming: cameraToCrow, sqrDistance, cameraForward and hidden say what each value is. I'm also dropping the extra parentheses in the switch on the States cast. I'm keeping the comparisons, the 25f threshold and the order of operations exactly as they are, so behaviour can't drift. I'm not pulling the check into a helper or sharing it with other Animal subclasses, because that would widen the scope. Nothing outside this method should need to change. A test, if any, should confirm that a crow behind the camera beyond the near threshold is still deactivated and that state triggers still fire only on a change.